A server error on a sequenced reply only produces a transient warning tip, which players easily miss or dismiss without noticing. Non-zero status replies that callers don't handle themselves should surface in the net-error dialog, which the player must acknowledge, so failures are clearly noticed.

Today NetErrorHandler handles every sequenced reply. For a non-zero status, it skips replies whose command IDs are in ProcessManualCmdIDList. For the rest it builds the text from errMsg, falling back to the EnmStatusCode name, logs it with the command ID and code, and then calls MessageTips.CreateWarningTips. A warning tip fades away on its own, so a failed request can go unnoticed. I want the same text to go through MessageNetErrorDlg.CreateYesValidation instead, which is a confirm-only dialog. The logging and the manual-handling exclusion stay exactly as they are, and I'll update the class summary to say the dialog is used.

In another file, a branch that previously did nothing now broadcasts MSG_NEED_RELOGIN when the server no longer accepts the session. That path still needs a look to make sure it doesn't also stack this error dialog on top of the relogin flow. A test should check that a non-zero, non-manual reply opens the dialog with the errMsg or enum text, and that manual command IDs open nothing.